The node class in Ixrorio.SimpleModel is full of explicit interface casts such as ((IText<INode>)Parent).ModelManager, ((IText)Parent).Name, ((IModelManager<INode>)mm).Internal and ((IModelManagerNode<INode>)ModelManagerNode).Rename(...). They make the code noisy and hard to read. If the interfaces stop declaring these members explicitly, they also hide problems that the compiler would otherwise report. I want these call sites to use the members directly, with no casts, and with no change in behaviour. Model manager propagation, renaming and breadth-first traversal must all work exactly as they do now.

Right now the node reaches through several interface casts. The no-argument initializer does this to get a new name from the model manager's Internal object. The ModelManager setter does it three times: once to compare a new value against the parent's manager, and once each to push the manager down to every child and to every annotation. GetParentFullName casts Parent to IText to read Name. The Name setter and the breadth-first helpers (GetNextForBreadthFirst, GetPreviousForBreadthFirst and RebuildNodeTraversal) cast ModelManagerNode to IModelManagerNode<INode>. These casts are probably left over from a time when the members were explicit interface implementations or were not reachable from the declared types. I'm assuming the interface declarations now expose ModelManager, Name, Internal and the traversal methods directly on INode, on the model manager's type and on ModelManagerNode's declared type. I still need to confirm that in the interface files before I drop anything.

The fix is to call the members directly. I don't want to add wrapper properties or helper methods to hide the casts, because that would only move the noise somewhere else. A direct call lets the compiler check that the member exists on the declared type. One thing to watch: if any of these members is still implemented explicitly somewhere, or if INode ends up with more than one ModelManager through different generic IText instantiations, a bare call will either fail to compile or bind to another overload. So a clean build is the real gate here. The assignments in the child loops have to keep going through the setter so that the recursion and the Internal.Add registration still happen. The null checks on ModelManager stay exactly as they are.

Tests should cover three things. Setting ModelManager on a root must propagate to its children and annotations. Renaming a node that is attached to a manager must update the manager's lookup. Breadth-first next and previous must return the same nodes as before. A further test should confirm that assigning a child a model manager different from its parent's still fails the DBC.Require check.